The map NPC setup code, such as the Gatling gun's initialisation, is cluttered with redundant casts of a Transform to UnityEngine.Component before calling GetComponent or reaching gameObject. This makes it harder to read and maintain. The cleanup should leave behaviour exactly the same.

In MapNpcGatlingGun's setup, the child found as "Map_Npc_GatlingGun" is cast to UnityEngine.Component three times. The casts come before fetching the Animator, before looking up an existing MapNpcGatlingGunAtk, and before reaching gameObject to add one when it is missing. Transform already derives from Component, so GetComponent and gameObject resolve to the same members without the cast. The cast adds noise and no meaning. Dropping it keeps the calls and the null-check fallback exactly as they are.

The same pattern shows up in the IFV, Orban cannon, Tiger tank and WorldMapGrid setup code, and I'm cleaning it there too. The same goes for a needless (float)0 in a Color literal. I'm making no functional change, so the one thing worth checking is that each object still compiles. An existing scene should still wire up the animator and attack helper as before, both when the prefab carries the helper and when it has to be added.